Ship target search has no test covering the case where the nearest target sits in a neighbouring coarse cell near the edge of the search radius. A ship at the last fine cell of one coarse cell should still find a free particle two cells away in the next coarse cell. This boundary should be pinned so it cannot regress unnoticed.

Ship.FindNearestEnemy takes a world position and a radius in cells, and the search appears to walk coarse cells rather than individual fine cells. That creates a risk at coarse-cell boundaries. If the range of coarse cells is rounded from the centre cell, a target inside the radius can fall outside the coarse ring that gets scanned. Per the comment I'm adding, cell 5 is the last fine cell of coarse cell 1, and cell 7 falls in coarse cell 2. From (5,5) with radius 2, the target is inside the radius but only reachable if the outer coarse ring is included. I still need to confirm in Ship how the coarse range is computed.

No production code changes here, so this is purely a regression test. It sits with the existing PlayJobTests and reuses the standard Launch, Begin and EndTalk startup through StartHarness. I create a FREE particle with Particles.instance.CreateParticleGameSpaceCoords at (7,5). I search from the centre of cell (5,5), built from GRID_SIZE and GRID_SIZEHALF, with radius 2. I pass the same two trailing flags, false and true, that apply to free particles; their exact meaning is unclear to me. The test asserts with Assert.Same that this exact particle is returned, not merely that the result is non-null.